A runner who dies with lives left can lose several lives, or all of them, from a single death. Arena reports that death every frame until the revive, and each report costs another life. Kills made while a respawn is pending can also raise the streak and grant extra lives. One death should cost exactly one life. Nothing should count toward the streak until the runner is back.

Die in RunRules currently bails out only when the player is unknown or already Dead. When lives remain, it decrements Lives, resets Streak and sets Pending, but a second call before the revive passes the same guard. That second call takes another life, and repeated calls can run the runner down to Dead. Arena calls Die every frame for the same death until the respawn happens, so Pending is the state that has to short-circuit. The fix is to treat Pending like Dead in the early return. I prefer this to deduplicating on the Arena side, because RunRules already owns the Pending flag and stays the single place that decides. A pending runner then gets false back, which matches "no new respawn scheduled".

Kill has the same gap. A kill credited during the pending window, for example from a hazard the runner set off before dying, could still pass IsCurrentLife and raise the streak. I add Pending to that guard and update the doc comment. The enemy stays in `killed` and Kills still increments, so totals are unchanged. Tests should pin that one death over several frames removes exactly one life. They should also pin that a kill during Pending leaves Streak and Lives unchanged.